The SSL error strategy values are named in terms of denying or allowing a connection. What they really decide is whether a connection in progress stops or continues after the user is told about a certificate problem. The shared strategy enum is getting clearer names to match that meaning. The Reconfigure wizard step has to follow the new names, keep offering the same three choices with the same labels, and still preselect the continue-with-message choice on every load. It also has to keep resolving the Common certificate types now that the GUI has its own certificates code.

Today this Reconfigure step fills _sslErrorsStrategyBox with three items from MachineConfiguration.SslErrorsStartegy: DenyConnectionAndRaiseMessage, AllowConnectionAndRaiseMessage and Ignore, each paired with a resource string. On every load it selects the AllowConnectionAndRaiseMessage item, whatever was chosen before. The shared enum is being renamed so that the two message strategies read as stop and continue. Once that happens, the references here stop compiling. The Deploy SVM configuration step has the same problem with its Deny and Allow references, and it needs the same treatment in its own code.

The fix is mostly mechanical. I map DenyConnectionAndRaiseMessage to StopConnectionAndRaiseMessage and AllowConnectionAndRaiseMessage to ContinueConnectionAndRaiseMessage, both in the combo box setup and in the Where clause that picks the default. I keep the existing resource keys, SslErrorsStrategy_DenyConnectionAndRaiseMessage and SslErrorsStrategy_AllowConnectionAndRaiseMessage, on purpose. Renaming them would spread into the resource files and the translations, and the text the user sees does not need to change. The order of the three items and the reset-to-continue behaviour on load stay exactly as they are. The comment above that selection still describes it correctly.

The second issue is name resolution. The fields certificateInfo in VimsWorkerResult and VCenterWorkerResult, and the _certificateInfo field, use the partly qualified CertificateValidation.CertificateInfo. The PromptUserCertificateValidator now lives in a GUI certificates namespace, and the GUI probably has nearby namespaces that can shadow the relative lookup of CertificateValidation or Common. The Deploy step hits the same thing with Common.PrivilegeChecker. I could add a using alias, but writing out EVVIVO.ObleTro.Common.CertificateValidation.CertificateInfo is unambiguous and local, and it matches the style used in the Deploy step. I need to check that the value the validator reports (its CertificateInfo) is this same Common type, so the assignments into these fields still type-check. I also need to check that the using directive for PromptUserCertificateValidator points at its new namespace.

Beyond compiling, anything that persists or compares the strategy still needs a look. That includes configuration writers and readers, and any switch on the enum elsewhere. If the strategy is stored by name rather than by number, older stored values may no longer parse. A test should pin down three things: the combo holds exactly Stop, Continue and Ignore in that order with the expected labels; after load the selected value is ContinueConnectionAndRaiseMessage even when a different item was selected earlier; and the selected strategy reaches _sslErrorsStrategy unchanged.